The view model that handles safe working load data has no bindable properties for the designer, maker and type lookup controls, and none for a duplicate flag. Views therefore cannot bind to these. Expose them so that lookups and duplicate warnings display and update correctly.

Right now this view model class ends with Cleanup and the partial OnSafeWorkingLoadChanged hook. It has nothing through which a view can reach a DesignerLookupControlViewModel, a MakerLookupControlViewModel or a ModelLookupControlViewModel, and nothing that says whether the current record is a duplicate. The backing fields _designerLookup, _makerLookup, _typeLookup and _isDuplicate are probably declared in another part of this partial class. If they are not, I have to add them. Several sibling view models are getting the same kind of members, such as IsDuplicate, MakerLookup and DesignerLookup, so I will follow their pattern.

I am adding plain properties that raise RaisePropertyChanged in the setter. I am not routing them through the generated partial On…Changed hooks, because these values are UI state and not entity columns. The type lookup is typed as ModelLookupControlViewModel but named TypeLookup, so the XAML bindings must use that name. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the value that was set.